Setup's own failure messages are all raised with an explicit empty second argument that carries nothing. These are the damaged-download check (both the hash mismatch and an archive entry resolving outside the install folder), the earlier version installed another way, the database that cannot be stopped, and no free port for the database. It makes every throw noisier than it needs to be and obscures which errors actually wrap an underlying cause. These errors should be written with just their bilingual message. The user should see exactly the same text as today.

Right now every place that reports a problem setup itself detected constructs `SetupError` with a `Lang.L(...)` message followed by `null`. That trailing argument is probably the underlying cause or extra detail, which these cases never have. They are plain checks: a hash comparison against `m.Sha256`, an extracted path that does not start with `root`, `ServiceExists()` on a fresh install, the stop loop giving up at `i == 120`, and the port search falling through after its `SocketException` catches. Passing `null` by hand at each of them is noise, and it makes the throws that really do wrap something harder to spot.

I want these call sites to pass only the message. That means `SetupError` must accept a message on its own, either through a one-argument constructor or by making the second parameter optional. I still need to look at its definition to pick one. I lean towards whichever keeps the existing two-argument form intact, so callers that pass a real cause compile and behave as before. I would rather not invent a separate error type for "no cause" errors. These are the same kind of failure and should reach the same handler. If I add an overload, I have to make sure a bare message cannot become ambiguous with any other constructor.

The wording, the Arabic and English pairs and the conditions around each throw stay as they are. Only the construction changes. Whatever catches `SetupError` and shows it to the user probably already copes with a missing cause, but I should confirm that, and check any logging that reads the second value. A test should pin down that each of these paths still raises `SetupError` with the same localized text and no inner cause. A separate check should confirm that an error built with a real cause still carries it through.